The change-kind enumeration has been spelled in several ways across the code. The report generator uses lowercase create, delete and modified, the importer uses ct-prefixed names, the report coordinator uses e-prefixed names, and the event processor uses Create, Delete and Modify. This makes the code hard to read and search, and it blocks bringing the AD and GP change models together. Every caller should use one shared vocabulary for added, deleted, modified and "no data" changes. Report output, counters and filtering must behave exactly as they do today.

In the report generator, `ctChangeType` is compared against `ChangeType.create`, `ChangeType.delete` and `ChangeType.modified` in about a dozen places. When a GP change is removed, it picks which counter on `gpChanges` to decrement: modified, added or removed. It drops created or deleted entries for one specific object string and type pair. It marks modified changes as incomplete unless they only touch mailbox permissions. It prunes modified changes whose details list has become empty. Several switch statements append a localized label for each kind to the report, for the change itself, for its container and for each detail. Modified details also get the old-value and new-value block.

The underlying problem is that the enumeration's members are named inconsistently depending on who wrote the caller. The event processor says `Create`, `Delete` and `Modify`. The importer says `ctCreated`, `ctDeleted`, `ctModified` and `ctNoChange`. The coordinator says `eCreated`, `eModified` and `eDeleted`. The settled names are `Added`, `Deleted`, `Modified` and `NoData`, and `ctMovedAndRenamed` keeps its current name for now. Once the enumeration is renamed, this file stops compiling until every reference here uses the new names, so the work in this file is a mechanical mapping. Lowercase `create` becomes `Added`, `delete` becomes `Deleted`, and `modified` becomes `Modified`.

I considered keeping the old names as extra members with the same values, so that callers could migrate gradually. The code argues against it. The drift already exists because several spellings were accepted, and aliases would keep that going. Two members with one value would also let a switch such as those in the report writer be written with labels that look different but fail to compile because they mean the same case twice. A single rename, with every caller updated together, leaves the compiler as the guard against stray spellings.

The main risk is meaning rather than syntax. Each old name has to land on the member with the same underlying value. The types are serialized, and the numbers may be stored, so I should check that the renamed enumeration keeps its numeric values unchanged. "create" maps to Added, not to some new "Created" member, and "delete" maps to Deleted. The switch statements have no default branch, so moved or renamed changes still append no kind label, and that stays as it is. The order of cases differs between switches, but that has no effect on output. The incomplete-marking and empty-details pruning still apply only to Modified changes.

Beyond this file, the importer, the event processor and the report coordinator need the same mapping. The new change-collection class counts Added as added, Deleted as removed, NoData as nothing, and every other kind as modified. Its counting should agree with how this file decrements counters for the three kinds it handles. I also need to search the rest of the project for any remaining old spelling, including anything that parses the kinds by name from strings or stored data. A name-based lookup would not be caught by the compiler.

Tests should fix the behaviour rather than the names. For each of Added, Deleted and Modified, the report should contain the same kind label as before, at the change, container and detail levels. Removing a change should decrement exactly the matching counter. The special-object filter should still drop only added or deleted entries. A modified change emptied of details should still be pruned, while added or deleted ones are kept. Another test should confirm that a serialized change round-trips with its kind intact.